Local variable names in the workouts category page are unclear. The list being built is called `_vm`, which reads like a field, and the final group is called `allWorkouts` even though it holds starred workouts and is not an "all" group. Rename them so the method reads as what it does and is easier to maintain. Behaviour should stay exactly the same.

The method builds a list of `WorkoutCategoryViewModel`. It fills it with one view model per server category, in the server's category order, and skips workouts that have no category name. It then appends one last group with `IsAll` set to false and assigns the whole list to `ItemsSource`. The list is a local, but it is named `_vm`, and the underscore prefix normally marks a field. The last group is named `allWorkouts`, yet the comment on it says it only lists starred workouts and never navigates. That name contradicts its contents and sits oddly beside the `IsAll = false` flag. I'll rename the list to `categoryViewModels` and the group to `favouritesCategory`.

This is a rename of locals only, so ordering, filtering, the -1 sort for unknown names and the tap commands all stay as they are. I'm doing the same kind of cleanup in the occurrence cell, where `viewModel` actually holds an `Occurrence.Index` model. Nothing outside the method can refer to these locals. A test only needs to confirm that the `ItemsSource` contents and order are unchanged, with the favourites group still last.